When a tutorial step finishes, completion is sent to the server twice, once from the step's OK and once from its end. This is because the local "done" state only updates after the server replies. Each tutorial should be reported once while a request is pending. A failed request must still allow the completion to be sent again later.

Right now UpdateComplete only checks IsDone(id) before raising "ServerSetTutorialComplete". IsDone probably reflects server-confirmed state, so it stays false until the reply arrives. When a step's OK and its end both call UpdateComplete in quick succession, both pass the check and two requests go out. That also raises m_numUpdating twice. I'll keep a list of ids already sent, m_sentIds. UpdateComplete will skip an id that is in it and add the id before raising the event. I could instead gate on m_numUpdating being nonzero, but that would block unrelated tutorial ids completed while one request is still pending.

The failure handler Event_ServerSetTutorialComplete_Failed already decrements m_numUpdating. It should also clear m_sentIds so a retry can go through. Clearing everything is coarse, because the failed id isn't obviously available there. It means any other id still pending could also be resent, which I'll accept. On success I leave the list alone, since IsDone then covers it. A test should check that two calls with the same id dispatch once, that different ids each dispatch, and that after a failure the same id dispatches again.